The code that turns a mouse position into viewport coordinates for the render-texture camera is harder to read than it needs to be. The value holding the distance from the rectangle's corner to the cursor is called "factor", which suggests a multiplier rather than an offset. The mouse position is cast to a type it already has. The rectangle helper stores its result in a variable only to return it. I want these spots tidied so the intent reads plainly, with exactly the same behaviour for dragging, clicking and rectangle lookup.

In three places the code subtracts an origin from `Input.mousePosition` and divides the x and y parts of the result by a width and a height to get a viewport point for `CameraInstance`. In the drag handling, both on `GetMouseButtonDown(0)` and while `GetMouseButton(0)` is held, the origin is `RenderTexRect.position` and the size is `RenderTexRect.width` and `height`. In the panel click path, the origin is `imagePos`, the screen position of the panel, and the size comes from the screen positions of the panel's world corners. Each time the difference is named `factor`. That name is misleading: the value is a displacement from the rectangle's origin, and only after the division does it become a normalised fraction. Calling it `offset` says what it holds.

`Input.mousePosition` is already a `Vector3`, so the explicit `(Vector3)` cast on it does nothing, and I'll drop it. The cast on `RenderTexRect.position` has to stay. A rect's position is probably a `Vector2`, and subtracting it from a `Vector3` without the cast would be ambiguous or lose the z component. `imagePos` is declared as `Vector3`, so that subtraction needs no cast at all. The outer parentheses around the subtraction are harmless, and I'll leave them so the lines keep their shape.

In the method that builds the panel's screen rectangle, a local `rect` is created and then returned right away. Returning the `new Rect(imagePos.x, imagePos.y, width, height)` expression directly is shorter and hides nothing. The fallback `return new Rect()` stays as it is.

None of this should change any result. The arithmetic, the `ViewportToWorldPoint` and `ViewportPointToRay` calls, the `firstMousePos` bookkeeping and the `CurrentScrollDistance` accumulation all stay the same. The method signatures also stay the same, so nothing else in the project should need touching; I'll still do a quick search for other uses of the same pattern. A test worth having would pin down the mapping itself. A cursor at the rectangle's origin should give viewport (0, 0), and one at origin plus width and height should give (1, 1). The rectangle helper should also return the panel's screen origin and size. Those checks would catch any accidental change in sign or operand order.